Typing a digit into the low-level read byte count box immediately reverts the text to the stored value, so a new count can't be typed one key at a time. Keystrokes should stay in the box, and the stored value should only be restored when Enter is pressed.

Right now txtLowLevelReadByteCount_KeyPress does three things on every key. It runs txtRawCmdCounts_KeyPress, then txtLowLevelReadUpdateDisplay, then txtCmdLostFocus. Going by the doc comment, txtCmdLostFocus ends in RestoreValue, which reloads the stored value. So each digit gets overwritten right after it is typed. With "1" in the box, pressing '2' puts the stored value back in its place. The lost-focus handler is meant for committing or resetting the field, not for running on every keystroke.

I'll keep the raw-count handling and the visibility update on every key. I'll only call txtCmdLostFocus when e.KeyChar is '\r', the character KeyPress reports for Enter, and I'll adjust the summary comment to say this. I'm not removing the call outright, because Enter probably still needs to commit and reload the value. What happens on actual focus loss probably goes through its own event wiring, which is worth a look. The test should set the text to "1", raise a KeyPress of '2', and assert the text is still "1", so it's no longer reset to the stored value. The existing assertions about the count and byte visibility should keep passing.